Tag ids decoded from the two NFC packets that carry a 7-byte uid come out wrong: the value is shifted by a byte instead of reading the 7 bytes as a big-endian number. Both packets should yield the correct tag id so tags match.

Both parsers copy data[0..6] into uid[0..6] and leave uid[7] at zero, then reverse the buffer before turning it into a ulong. After the reversal that zero lands at index 0. If the conversion reads index 0 as the least significant byte, which is probably the case and worth confirming where the ulong is built, the padding ends up at the low end. Every id then comes out multiplied by 256 and no longer matches the big-endian tag id that the comment promises. The fix is to copy into uid[1..7] and leave uid[0] as the zero, so the reversal moves the padding to the most significant position.

I am keeping the reversal and only changing where the bytes go, because the rest of the decode depends on that order. The same copy loop appears in the block-presented parser and in the parser with the 4-byte block id, so both need the same fix. The offsets for the category, block id and weight still come from data and do not change. A test should feed a known 7-byte uid into each packet and check the exact ulong: data[0] is the highest byte and the top byte is zero.